When a visitor-approval SMS gets a reply, the text stored as the reply message is wrong. Today it holds part of the modem's time stamp and stray line breaks around the reply. It is also cut off at the first comma, so "Yes, let him in" does not survive. The stored reply should be exactly what the person typed, commas included, with no time stamp and no line-break debris. People reading the log, and anything that checks whether the answer was "Yes", need the real words.

Right now CheckReplay splits the whole +CMGR: response on commas and, when the counter reaches 5, passes that piece to SaveSentMessage with "M". The doc comment says field 5 is the text, but it is not. The time stamp "yy/MM/dd,hh:mm:ss+zz" has a comma of its own, so field 5 starts at the time of day. It then runs across the line break into the message and stops at the next comma. The existing test shows this: it only checks that ReplayMessage contains a line feed, "Yes", and a carriage return. For a reply with a comma, the tail of the message is simply lost.

Re-counting comma fields does not fix this, because the message body can hold any number of commas. The text is the whole line after the +CMGR: header. So I find "+CMGR:" in _trimmed, find the first vbCrLf after it, take everything after that, and keep only up to the next vbCrLf. I keep the comma split for the sender in field 2 and for the "a = 5" gate, so when saving happens does not change. A reply that runs over several lines keeps only its first line this way. That is probably fine for short yes/no answers, but it is worth noting. I also update the doc comment so it no longer says field 5 is the text.

In the SMS test, the simulated modem reply becomes "Yes, let him in". The assertion becomes an exact AreEqual on ReplayMessage, not a loose Contains. That pins down three things: the comma survives, the time stamp is gone, and no CR or LF is left around the text.